TripService is a partial class spread over several files, and its dependencies are reached through short, unclear names: ncm for the client-contacts options, nax for the save database factory, nce and nca for the life-event and trait rules. Other parts of the class already use different names for the same things. Readers cannot tell what each name holds without hunting for where it is declared. The class should refer to each dependency by one clear name everywhere, with no change to what the lateness pass or the other trip methods do.

Right now the lateness pass returns an empty list unless ncm is non-null with Enabled true. It then enters _game, opens a context from nax and returns empty when there is no scoped company. It checks late stops only under ncm.LateOn, runs replies under ConfirmOn and assistants under AssistantOn, saves once, and then asks for quotes under WorkTally.Quiet when AssistantOn is set. The behaviour is fine. The trouble is that the names ncm and nax say nothing. Other parts of the class use contacts, save, world and game from a primary constructor, so the same dependency goes by different names depending on which file you open.

I am moving the class off the primary constructor, which the partial file with ConfirmationViewsAsync currently declares, and giving it underscore fields: _contacts, _saves, _world, _money, _lifeRules and _traitRules. In this file that means renaming ncm to _contacts and nax to _saves in the code and in the header and inline comments, so the comments still match. I could keep the primary constructor and rename its parameters instead. But the class is partial across many files, and explicit fields make one place own the names. The fields and the constructor that assigns them still need to be written in whichever partial file ends up owning them. I also need to check that every partial file compiles against the new names, and that each call to ConfirmationViewsAsync still passes force correctly, now that force is an optional parameter after ct.

This is a pure rename, so the tests should pin down behaviour that already exists. With _contacts null or disabled, the result is empty and no context is opened. Without a scoped company, the result is empty. Each of LateOn, ConfirmOn and AssistantOn gates its own step.